ListDialog still carries names left over from an earlier "VSListDialog": its summary comment says so, and the handler it hooks to the Load event is called VSListDialog_Activated. That misleads readers into thinking it handles activation. The names should reflect the class and the event actually used.

Right now the ListDialog constructor subscribes VSListDialog_Activated to this.Load. The handler, under the "Activation" region, selects the current item when m_strSel is non-empty. The name is wrong on two counts: the class is ListDialog, not VSListDialog, and the handler runs on Load, not Activated. The class summary also still says "VSListDialog". I'm renaming the handler to ListDialog_Load, updating the subscription to match, and fixing the summary text. Its body and the Load wiring stay as they are, so behaviour doesn't change.

The same mismatch exists in KeyboardDialog, where KeyboardDialog_Activated is wired to Load, so I'm renaming that handler to KeyboardDialog_Load alongside this. I could switch the subscription to Activated to match the old names instead, but that would make the handler run every time the form regains focus, which is a real behaviour change. Renaming is the right fix. The handler is private, so the only reference to update should be the constructor's subscription, though a quick search for the old name is worth doing. There is no new behaviour for a test to pin down. A build plus a check that the current selection is still applied when the dialog opens is enough.